The Active Directory user import misbehaves in several ways. The FullName column fills with a type name instead of the person's real name. Looking up an account by name matches any name that starts with the given text, so "John" can resolve to "Johnson". Browsing a path or fetching a single account by name ignores the user name and password supplied to the importer. Directory handles are also left open after each search. The import should show real full names, resolve names exactly, use the supplied credentials everywhere, and release its directory resources.

Right now, when a search condition is given, the code binds a `DirectoryEntry` to `stringPath + "/" + searchCondition`. With no condition it binds to `stringPath` and walks its `Children`. Both entries are built from the path alone. The searcher-based parts of the importer, such as `captureSearch` and `searchUser`, have credentials available, so the path-based browse is the odd one out. It quietly runs under the process identity. Against a remote machine or domain, that can fail or return a different view of the directory. I pass `userName` and `password` to both constructors. Those names are probably the method's parameters, and I need to confirm they are in scope in that method. If they come through empty, I expect `DirectoryEntry` to fall back to default credentials, but I still need to check how the callers fill them.

The FullName bug is simple. `entry.Properties["FullName"]` is a `PropertyValueCollection`, and calling `ToString()` on it returns the collection's type name, not its contents. That garbage is written into every row. I read `.Value` instead and wrap it in `Convert.ToString`. An account with no full name set then gives an empty string rather than throwing on a null. I apply this in all three places the column is filled: the single-user branch, the container branch that stores `stringPath` in `IsGroup`, and the child-listing loop.

The name lookup builds its filter as `name=<escaped>*` with `SizeLimit = 1`. It keeps the first hit's `samaccountname`. The existing comment already warns that two users sharing a name prefix can resolve to the same account. That is a silent mis-mapping, which is worse than a miss because the caller only checks whether index 0 is null. I drop the trailing wildcard so the filter matches the name exactly, and I update the comment to say so. `EscapeLdapFilterValue` still escapes the input, so a literal `*` in a name cannot bring prefix matching back. When no account matches exactly, the method returns a null at index 0, which callers already handle.

For resources, the result collections and searchers are never disposed. That includes `CaptureRescScoID` in both methods and `userRS` in the lookup. `SearchResultCollection` holds unmanaged handles, and disposing a `DirectorySearcher` does not dispose its `SearchRoot` entry. So I dispose three things once I am done with them: the result collection, the searcher's `SearchRoot`, and then the searcher itself. In the OU method that happens after the loop that fills `OUTable`. In the browse method it happens just before the final return, and in the lookup just before `return userInfo`. I add no new helper. The calls sit right after the last use, which keeps this change contained.

One ordering detail matters. `userInfo[0]` is already a copied string by the time `userRS` is disposed, so nothing read from the results is used after disposal. I also need to check that no `SearchResult` from `CaptureRescScoID` is kept past the point where I dispose it.

Tests should pin down several things. The FullName column must hold the actual full name for users that have one and an empty string for users that do not. It must never hold the collection type name. Looking up "John" when both "John" and "Johnson" exist must return John's account name, and a name that matches only as a prefix must return null. Browsing a path with explicit credentials must return the same children as a searcher-based query under those credentials.